LuckPanel contains redundant accessor chains: calling .transform on something that is already a Transform, and .gameObject on something that is already a GameObject. They make the code noisier and hide what type each field really holds. I'd like them cleaned up so the panel reads clearly, with no change in how the lucky draw, the flash highlight or the coin animation behave.

In setup, transform.Find("CoinAnimObjs") already returns a Transform, so the trailing .transform before storing it in coinAnimObjsTran does nothing. In the result handling, flashObject is found through Items[itemIndex].transform.Find("flash"). Since Items[itemIndex] is probably already a Transform, the .transform hop is redundant and Find can be called on it directly; I should confirm Items' declared type before dropping it. In the coin animation coroutine, coinAnimObjs is built as a GameObject array, so coinAnimObjs[i].gameObject.SetActive(true) can simply call SetActive on the element.

These are pure simplifications. Each removed accessor returns the same object, so Find lookups, null behaviour when a child is missing, and activation order all stay as they are. I'm not changing field types or restructuring the lookups, because that would widen the change beyond cleanup. A quick manual check should confirm that the flash still appears on the chosen item and that the coins still switch on one by one in hierarchy order.